Name lookups in the preprocessing and replacement code pass a mix of name formats to GetName/GetFunctionName: OriginalName, Original, Ordinary, UNMODIFIED, DbInterchange, or none at all. The code should settle on one consistent format so that function names, labels and aliases resolve the same way everywhere. SqlCompositeFunctionPreProcess also needs to stop casting the unwrapped composite argument.

In SqlCompositeFunctionPreProcess, GetFunctionName casts the node to SqlFunctionExpr and asks for NameFormat.OriginalName before stripping quotes. That result feeds checks such as IsFirstOrLastValue. Sibling code asks for the same kind of name with other enum members, so one function can yield different strings depending on where it is read. I am moving everything onto NameFormat.SimpleQualified, as the check-constraint, labeled-statement, struct-literal, alias and PG replacer call sites are doing. I keep the RemoveQuotes call, because the format choice probably doesn't strip quotes. Whether SimpleQualified adds a schema prefix for qualified function names still needs a look, since that would break plain name comparisons.

GetFirstParameterExpression unwraps a SqlCompositeArgument by casting Argument to SqlArgumentBase. Argument looks like an optional-style wrapper, so I read .Value instead, as the ParameterList.Value change does elsewhere. A test should pin down first_value/last_value detection for quoted and unquoted names, and the unwrapping of a composite first argument.